The home scene crashes with null reference exceptions when some server data is missing. One case is opening the story checkpoint view when the story state has no checkpoint payload. Another is building the profile categories when the favorite or ended category object is absent. Both are likely for new users or on partial responses. These paths should not throw. They should show an empty checkpoint list, or a category with an empty name, so the home and profile screens keep working.

In the checkpoint branch, the code reads storyState.StoryCheckpoint.story_checkpoint directly and loops over its Length. Later it tests StoryCheckpoint.user_checkpoint for null. That check guards the array, but it does nothing for the case where StoryCheckpoint itself is null. If the server sends no checkpoint object, both dereferences throw. I will null-propagate StoryCheckpoint and fall back to an empty CheckpointData array, so the loop runs zero times and the map stays empty. I will also null-propagate it in the user_checkpoint condition. Inside that guarded block the plain dereference is then fine, because the condition already proved StoryCheckpoint is non-null.

In the profile setup, favorite and ended are used as favorite.category_id and favorite.name when building FavoriteCategoryData. The loops that fill the favorites and ends lists may already tolerate a missing source, but that loop code still needs a look. The constructor calls throw regardless. I will use ?. on both fields and default the name to an empty string. For category_id I pass favorite?.category_id through unchanged. Whether that compiles and behaves well depends on category_id's type and on how FavoriteCategoryData handles a null id, and I still need to check that. I prefer these local guards over early returns. An early return would skip the rest of the profile setup, such as the gameState.GetCheckpoint() call that follows.

A test should feed a story state with a null StoryCheckpoint and expect an empty checkpoint list with no exception. It should also feed null favorite and ended categories and expect FavoriteCategoryData built with an empty name and the collected story arrays.